Every message class declares its opcode as a bare number in its message attribute, such as 20, 70000 or 360537, and the client and server each repeat those numbers in their own files. Nothing shows in one place which codes are taken, so keeping request/response pairs aligned and avoiding a duplicate that makes registration throw depends on searching by hand. I want every opcode in this file and in the shared message files to have one central, named definition that both sides refer to. The values sent on the wire must not change.

Right now each class in this file passes a literal to its Message attribute. GameFinMessage uses 20. The ad gift pairs use 360533 through 360540. The test, user-info, register and login messages use numbers in the 360xxx range, and GameClubHeartMessage uses 70000. The server-side GameMessage files follow the same pattern: 360000 for HeartMessage, 100 for TipCodeResponse, and the 70xxx club range. The summary on GameFinMessage warns that MessageManager.Register puts each opcode into a dictionary and throws on a duplicate. Uniqueness therefore matters, yet the numbers are scattered and hard to check. A reader or a search cannot tell from a name which number belongs to which message.

I'll replace every literal with a reference to a named member of one MessageCode definition, for example MessageCode.AdGiftRandomDataRequest or MessageCode.GameClubHeart. The client's UnityGame classes and the server's GameMessage classes then both point at the same constant, which is the one place both sides have to agree on. Attribute arguments must be compile-time constants. MessageCode therefore has to hold const ints, or it is an enum that the Message attribute constructor accepts directly. I need to check which form fits the attribute's existing int parameter before I settle on one. An enum member passed where an int is expected won't compile without a cast, and I don't want casts in every attribute.

I'm not moving to runtime registration by name or deriving codes from type names, although the reflection-driven Register might seem to invite it. The codes are a wire contract with deployed peers, so they have to stay explicit, fixed numbers. A central constant keeps them fixed and makes them visible. A few member names don't match their class names exactly. GameFinMessage maps to GameFinPlayer, GameClubHeartMessage to GameClubHeart, HeartMessage to GameCenterHeart and TipCodeResponse to TipCode. It is unclear why these differ, and I'll keep them as they are rather than invent a renaming scheme.

The main risk is a transcription slip. Each constant must equal the literal it replaces exactly: 20, 70000, 360509 and 360510, 360513 through 360516, 360021 through 360024, 360565 and 360566, and 360533 through 360540. Request/response pairs must stay consecutive the way the JoinRoom comment describes. If two names end up with the same value, Register throws at startup. If a value quietly shifts, client and server stop understanding each other without any compile error. The MessagePack Key indices and the class bodies stay as they are, so only the opcode source changes.

Some doc comments still quote numbers, such as "Opcode 20" on GameFinMessage, "opcode 70000" on the heartbeat, and the 【360086】-style headers on the server side. They will now duplicate the constant and can drift from it. I'll leave them for now but note them for cleanup. Every other file that still uses a literal opcode should move over as well, so that MessageCode really is the single source. I'll search the project for remaining numeric Message attributes.

A test should reflect over every type carrying the Message attribute and assert two things. First, each type's resolved opcode equals the number it had before, checked against a fixed expected table covering at least the codes above. Second, no two types share an opcode, the same rule MessageManager.Register enforces. A separate check should confirm that the client and server definitions of the same message resolve to the same value.